When the map's layout is already cached, opening the map fails: the base constructor adds the map flag nodes straight away, before the map screen has set up its node collection. The cached path should work the same as a fresh load, with every flag registered.

In ActionScript, field initializers run before the constructor body. Here m_mapNodes is only created inside the constructor body, after the other settings such as m_scaleToFit and m_maxZoom. When the layout is cached, the base constructor probably calls back into this class at once to add the nodes. At that point m_mapNodes is still null, so pushing into it fails. On the uncached path the nodes arrive later, after a bitmap load (hence m_waitingForBitmapLoad), and the vector already exists, which is why only the cached case breaks.

I'm moving the allocation into the field declaration so it exists before the base constructor runs. I'm also dropping the assignment in the constructor body, because keeping it would replace the vector and throw away the nodes the base constructor just added. I'd rather not reorder the super call or delay node addition in the base class, because that would change shared behaviour. I should still check whether other fields the add path touches have the same problem. A test should build the map with a cached layout and check that m_mapNodes holds every flag.